The workflow option enumeration in the IdentManager DOLExternal workflow layer stops at ldrcmComplete (127). Several workflow options the ident manager already understands have no value here, so external callers cannot request them. Extend the enumeration so every such option can be expressed.

The enum in the Siemens.Welrator.Lang.IdentManager.DOLExternal.Workflow namespace assigns explicit, consecutive integer values, ending with Writeable at 125, XRefCalculation at 126 and ldrcmComplete at 127. Options such as registering for reading with deep context or with textual references, maintain, the hold-volatile variants, cleanup on dispose, incremental, create, ODBC, readonly and the rest have no member. Code using this external surface therefore cannot name them. I append them after 127 in sequence, from IdentManagerRegisteredForReadingWithDeepContext at 128 through Readonly at 144. I do not renumber anything, because existing members are probably persisted or marshalled by number elsewhere, and shifting them would break that.

Whatever maps these values onto the internal ident-manager options, whether a switch, a lookup table or a by-name conversion, probably needs the new members as well. I still need to check that mapping. A test should pin each new member to its number and confirm it round-trips to the matching internal option. It should also confirm that the values up to 127 are unchanged.